Log entries written to the database's Log table are silently lost: the insert fails and the error is swallowed. SQLite connections are also given the wrong database kind code. Log entries should actually be stored, and SQLite connections should be recognised as SQLite, so that both backends behave correctly.

The log writer opens its query with AddQuery("Log", ...) and then calls query.Insert("LogID", transaction). AddQuery probably expects SQL text, since callers elsewhere pass statements such as "SELECT * FROM Smoke WHERE 1 = 0", so "Log" alone gives no field layout for FieldPut to fill. Insert takes the target table name, and "LogID" is not that table. The surrounding catch hides both failures, which is why entries vanish. I want an empty select on Log, using a "WHERE 1 = 0" condition, so the query carries the table's columns without fetching rows, followed by Insert("Log", transaction). I am not removing the catch: a logging failure still should not break the caller, but the insert itself has to be correct now.

In the provider setup, the SQLite branch sets DATABASE = 3. That code probably belongs to another backend, so code that checks DATABASE would take the wrong paths for SQLite. The branch should set 4, and every place that compares DATABASE still needs a look to confirm it expects 4 for SQLite. A test should run against both MariaDB and SQLite. It should insert through an empty select and then read the row back.